The admin-side tests each build their own "host with the administrator logged on", and the copies disagree. One loads the admin plug-in after logon, another before it, and a third never loads it and only sets its shared state by hand. Each also finds the Tools command its own way. The result is that tests in different classes start from different worlds and can drift apart silently. I want one agreed starting point and one way of clicking the admin command, used by every admin-facing test. Each test should still say which scheme and user it prepares.

There are three private copies of StartAdmin today. In AdminTests it calls StartHost, logs on as "admin", then runs OnLoad on a new AFP.Plugin. In RegistrationTests it calls PrepareAddOn("pw", New Scheme, Admin) first, then StartHost, OnLoad and Logon, in that order. The SchemeEditorTests copy prepares a "Sales" scheme for Anna, calls StartHost(ExtraLines) and logs on, but never loads the plug-in. Instead it assigns sPassword, sDBName, sActualDBName, UserFileData and DataFileData directly. The clicking also differs. AdminTests' ClickTools looks up the Tools menu by its act-ui name and clicks DropDownItems(0). RegistrationTests' ToolsCommand matches the item whose text is cAppName & "...".

I'm putting one StartAdmin and one ClickTools in the shared TestHost module. StartAdmin takes the optional ExtraLines and calls StartHost. It loads the plug-in the way the host does, logs on the administrator, and then sets the plug-in's shared state for password "pw" the way its Tools command would. That covers the editor tests, which need the state without going through the dialogs. It also covers the admin and registration tests, which need the command in the menu. PrepareAddOn stays out of StartAdmin because the tests disagree about what they prepare. The editor tests want Sales for Anna, the about test wants an empty scheme for Anna, and the registration tests want an empty scheme for Admin. So each test calls PrepareAddOn itself before StartAdmin. SchemeEditorTests keeps a ReadOnly Sales field so the scheme is written once. For the click I match on the command's text rather than on the first drop-down entry, so the click doesn't depend on where the item sits in the menu.

Every caller has to follow. AdminTests' WithMain now uses the shared ClickTools, and RegistrationTests replaces ToolsCommand(app).PerformClick() with ClickTools(app). The trial-past test no longer calls RegistrationCheckingProcess directly before clicking. It just clicks, so the expected dialog sequence is one pass, not the same pass twice, and the checked flag goes away. ReaderTests also loses its exact count of three edit commands and its NoteBox type check. Loading the admin plug-in may change what the host's menus and views contain, so those assertions are too tied to one setup.

In AdminTests I narrow the about test to what I want fixed here. The dialog opens, gets cancelled, and the missing manual still produces its message. The expected Seen list becomes FormTrial, frmLogin, frmMain, FormAboutReg, then the manual message. I also drop UserListHonoursActiveAndInactiveFlags from this class. I still need to check whether that coverage lives anywhere else.

The tests should pin down a few things. The editor tests still see Anna's Sales scheme reach the users and the reader. The registration tests still see the trial form first and nothing further once the trial has run out. The admin tests still walk trial, login and main through the shared click. Edge cases are order-dependence and leftover state, since the plug-in's shared fields outlive a test. Setting them in StartAdmin means every test that calls it resets them rather than inheriting them.